The end-to-end test that checks herbs and larvae appear once the world is warm enough is flaky. In one run the scripted player picks up the water bottle, saves, then walks toward the supply crate for several seconds. A wandering larva sometimes blocks or pushes the player, so the crate is not reached and the loot check fails. The herb distance bound also looks too tight for where herbs can actually be placed. The test should reach the crate reliably and should assert herb distance against the real placement ring.

Right now the herbs scenario is one long `host.Run`. It aims at LooseWaterBottle, picks it up, saves with PauseSave, aims at SupplyCrate and moves forward for 6.5 seconds. Then it records `where Herb(Clone)`, opens the crate with Action and `click #1`, waits, and records the larva position. With that long walk, a larva has plenty of time to get in the way, and then the `click #1` inventory read finds nothing. The distance assertion for herbs is 0–25 m. Herbs are placed on a ring of 20 to 24 m around the player's position at the time of placement, and the player has moved since then, so 25 m is too narrow.

I'd rather not lengthen waits or retry. Instead I'll split the run. The first run ends right after PauseSave and quits. Then I use `SaveEdit(save).Player(...)` to put the player a few steps from the crate, at 566.2,2.47,514.6. After saving, the crate probably lives in the save as a Container1, so the second run opens the save and aims at `Container1(Clone)` rather than SupplyCrate. It walks for only 1.3 seconds, waits 2.5 seconds so herbs can appear, and queries herbs. Then it does the same open/loot/screen/larva sequence as before. I append its output to `herbs` so the later regex, which splits on "(click #1: nothing there)" and reads ContainerInventory blocks, still sees the second run's output. The Placements comparison against `barren` must still hold, so moving the player must not change those placements. I should confirm Placements doesn't pick up anything player-dependent.

I'll widen the herb bound to 0–30 m and add a comment explaining the 20–24 m ring, leaving room for the player's movement since placement. The larva bound of 40 m and the loot count of 2–4 stay the same. The `reopened` run is unchanged and must still see the bottle gone, which relies on the first run's save.